The results document base class no longer builds against the current common components. Several shared enums, signatures and interfaces it relies on have been renamed or reshaped: the document type, the display-file-name kinds, the results-log item type, the run-check call, variable name formatting and signature writing. A couple of namespace imports now pull in clashing or unused names. Procedure step view models also need to accept any results document as an `IResultsDoc`. The class should compile and behave exactly as before: same file names in events and exports, same run checks, same log entries and same saved signature.

Right now `ResultsDocBase` refers to `ResultsDocType.Normal`, `DisplayFileNameType.Name` and `FullName`, and `ResultsLogItemType.UserComment`. It calls `extended.CheckCanRun(_results, true, ref message)`, calls `GetCurrentName(prefs, "{0}")` with two arguments, and writes its Guardian signature through `_signature.Write(writer, context)`. Each of these was written for an older shape of the shared APIs. The class will not compile until it uses the current members, so I'm treating this as a mechanical adaptation. It should not change any behaviour.

The renames map one to one. The old "normal" document type is now `ResultsOrExperiment`. I need it in two places: the property that decides whether the document is an unrun normal document, and the legacy read path that always resets `_documentType`. `Name` and `FullName` for display file names become `Short` and `Long`. That touches the name-changed events, the synchronisation of `_results.FullFileName`, and the "Filename" header line in both the string and writer export paths. The note entered by the user in the notes dialog is logged as `ResultsLogItemType.Note` under the same id 12019. I'm assuming these are true renames with the same meaning, and it is worth a quick look at the enum definitions to be sure that none of them was split into several values.

For `CheckCanRun`, the message parameter appears to be `out` now, so I pass `out message`. The existing `string message = null` declaration is harmless and can stay. `GetCurrentName` seems to have gained a third parameter. I pass `null` for all four derivative name lookups to keep the old default, though I should check that `null` really means "no override" there. The signature write needs a cast to `IWritable`. The signature type probably implements `Write` explicitly now, in line with how curve classes elsewhere are gaining `IWritable` and `ILegacyFormatReadable`. The cast keeps the same field and entity id flow into `Fields.GuardianSignature`.

Imports: I drop `Common.LegacyTriFileFormat.Detail` and `CommonComponents.Instrument`. They probably either bring in nothing used here or bring in a type name that now clashes. I also add an explicit alias for `ValueStorageType` pointing at `CommonComponents.General`, in the same style as the existing `VariableType` and `AppViewType` aliases, so the unqualified name resolves to one type. This is safer than fully qualifying every use, and it matches the file's convention.

I'm also adding `IResultsDoc` explicitly to the class's interface list. The new procedure view model base takes an `IResultsDoc` and subscribes to `Doc.Results.Events`. Listing the interface directly makes a results document usable there even if `IResultsDocEx` no longer inherits from it. If it still does, the repeat is harmless.

Other call sites in the solution that use the old enum names or the `ref` form will need the same treatment, and I should search for them. For tests, I want to pin down a few things. `CanRun`-style logic should still be true only for an unrun `ResultsOrExperiment` document. The name-changed event should carry the short name and full path in that order. Exported text should start with "Filename" followed by the short name. A saved and reloaded document should keep its Guardian signature. Adding notes should produce a `Note` log record with id 12019.